The JSON-to-dictionary parser in the JsonData namespace builds its output in a local variable named `temp`. That name hides the fact that this dictionary is the value the method returns. The variable should have a name that says so, to make the parser easier to read and maintain. Behaviour must not change.

The method splits the JSON string on commas that come before a key, using Regex.Split with ",(?=[^,:]*:)". For each piece it gets a key and a value, unescapes the value with Regex.Unescape, and puts the pair into a Dictionary<string, string>. Then it returns that dictionary. The local is called `temp`, but it is the method's result and not throwaway scratch storage, so I am renaming it to `result`. I am doing the same kind of misleading-name cleanup in a few other places, such as `savedDeviceToken`, `initialRotation` and `formattedScore`.

This is a pure rename inside one method, so there are no call sites to update and nothing is exposed outside it. I keep the `Add` call on purpose, not an indexer assignment. The existing comment says a duplicate key throws ArgumentException, and that contract stays. A test only needs to confirm the output is unchanged: the same pairs for a simple object, unescaped values, and an ArgumentException on a duplicate key.